When the saved data cannot be attached, importData still carries on. It runs the later copy steps against nothing and produces an empty batch, which then gets sent as if it were real. A failed attach should stop the import and surface the error, so that no empty batch is sent.

Today importData in this data class runs attachCommand.ExecuteNonQuery inside a try whose catch takes the exception and does nothing with it. Every later step is wrapped the same way, so after a failed attach the copy steps run against a database that was never attached. The result is an empty batch that gets passed along as if the import had worked. The attach is the step everything else depends on. Without it nothing can be copied, so swallowing its error is the root of the empty batch.

I'll have the attach's catch close the connection and rethrow, leaving the later steps' behaviour untouched. I keep the try/catch instead of removing it because the connection has to be closed before the error leaves the method. I'll also update the summary comment to say a failed attach is passed on. Callers of importData probably need a look, since they may now see an exception where before they got silence. The sibling importData in the upload path is being changed so that both its attach and copy errors are passed on. A test should make the attach fail and check two things: importData throws, and the connection ends up closed.